The test helper that boots the game, feeds frames and keys, and enters chapters lives inside the level tests file under a chapter-specific name. Yet the object, slip and level tests all lean on it for general play, not just chapter entry. Its frame-running call reads vaguely. It also leaves some input and UI statics as an earlier test left them, so tests can leak state into each other. The helper should be a shared, clearly named play driver that every game test uses. Each boot should begin from the clean state of a new process.

Right now the game tests drive everything through the static Chapters class defined at the top of the level tests file. Boot wipes and recreates a temp save folder, points GARVAREN_DATA and STEAM_STANDIN_DIR at it, and resets Host. With rebind it stores the key bindings in PlayerPrefs, then runs Scenes.Boot, one step and SetData. Run steps Host in 0.02 increments until the seconds are covered. Press holds keys for a single frame. Enter and EnterChapter load a level and wait out the loading screen. The object tests, like the slip tests, only use Boot, EnterChapter, Press and Run. None of that is chapter-specific, so the name misleads, and Run hides that its argument is seconds.

I'm moving the helper into its own file as Play, next to the tests that use it, and renaming Run to Seconds so each call reads as elapsed game time. I'm keeping it a static class rather than making each test class inherit a fixture, which is how the tests already call it. Boot also needs to clear InputControl.bInGame and ControlCenter.hideUI. Host.Reset probably doesn't touch those statics, and one test entering a game would otherwise change the next test's input handling. I'm adding a Restart that reboots on the same folder, and a Chapter entry point, for the tests that need them.

This file only needs call-site renames: Chapters.Boot and EnterChapter become Play, Press stays Press, and Run becomes Seconds with the same durations. The crate push and elevator assertions should hold exactly as before, since the stepping loop doesn't change. The slip and level tests get the same rename. Nothing should still reference Chapters afterwards.